The generated Sigma300 block min/max code leaves out the write-back of the result for index i in the first chunk, so that first chunk's value for the target channel is never written. Every chunk, including the first, needs its result written back.

Right now the emitter appends the MinMax_Set_DM0_BLOCK_PTR_3 line for targetChannels[i] and the MinMax_WriteValue line only when i != 1 and remaining >= 1. The comment justifies this by pairing it with the skipped pointer setup at the top of the loop. But skipping the pointer setup for the first chunk does not mean there is nothing to store. The spec-count run still produces a value, and without the write-back that result is lost. Tying the write-back to the pointer-setup skip was a mistaken symmetry.

The fix drops the i != 1 check and keeps remaining >= 1, since that guard still stops a write when nothing is left. I'll rewrite the comment to say the write-back happens in every chunk, including the first. I still need to check that the write pointer set here does not depend on setup that only runs when i != 1. A test should generate code for a multi-chunk block and assert that a write-back line for targetChannels[1] is present. It should also check that no write-back is emitted when remaining is below 1.